Logging in on the login page has three problems. A failed login or network error leaves the loading spinner up with no explanation. The "not recognized as a VELVERO subscriber" alert runs off the UI thread. The same phone number can be added twice to the saved accounts, and the updated account list is not persisted. The user should always see an error, get no duplicate accounts, and keep their accounts list.

The login work runs inside Task.Run. The background lambda awaits _apiServices.LoginAsync, builds or updates msgSummary, and then hides the loading dialog before hopping to the main thread. Nothing catches exceptions there. If LoginAsync throws, the task faults silently, the loading indicator stays visible and the user gets no feedback. The null-result branch also calls DisplayAlert directly from the background thread, which MAUI probably doesn't tolerate. I'll wrap the whole body in a try/catch. The catch hides the loading dialog and shows ex.Message through Device.BeginInvokeOnMainThread. The null-result alert gets marshalled the same way. This keeps the existing fire-and-forget structure instead of restructuring the command into a proper async flow, which would be a larger change.

For accounts, the fallback else branch adds a new AccountSession without checking whether one with the same PhoneNumber as otpResult.subscriberId already exists. Repeated logins therefore stack duplicates. I'll turn it into an else-if guarded by a PhoneNumber match, and when one exists nothing is added. After the list is built I'll write it back with Settings.AccountsCollection = JsonConvert.SerializeObject(msgSummary) so it persists. Tests should cover three things. A throwing LoginAsync must still hide the loading dialog and surface an alert. Logging in twice with the same number must leave one entry. The serialized settings must reflect the new list.